Two methods in the account provider use a generic local named `list2` for quite different things. In one it holds the copied holdings of a single account. In the other it holds the accounts that hold a given item. The name hides this and makes both methods harder to read and review. I want descriptive local names and no change in behaviour.

The first method gets an account's holdings with `GetHoldings(userId)`. It copies each `Item` into a new `Item` built from `FullSymbol`, so the context can be set without touching the account's own item, and collects the copies in `list2`. It then returns a header followed by those copies. I'll rename that local to `holdings`. The second method builds a dictionary from each `Item` to the accounts that hold it. There `list2` is the `List<IAceAccount>` value fetched with `TryGetValue` or newly created and stored. It lists holders, not items, so I'll call it `holders`.

This is only a local rename, so order, the context assignment, the header text and the dictionary logic all stay as they are. Both names are scoped inside their own methods and loop bodies. I should still check that nothing else in the same scope is already called `holdings` or `holders`. Existing tests should pass unchanged, and no new test is needed beyond confirming the project builds.